Creating a test game with only saved preferences is awkward: because the first string can be taken as a server folder, callers have to pass null up front to keep their first preference from being swallowed. Pref-only construction should just work. A server folder should be an explicit, separate choice, so tests cannot misroute a preference by accident.

TestGame has a params-only constructor and an overload that takes a string server followed by params prefs. When a test writes new TestGame("level=5", "tutorial=1"), C# prefers the overload with more declared parameters, so "level=5" silently becomes the server folder. That is why callers here write new TestGame(null, Save) or new TestGame(null, "level=5", ...). It works, but it is a trap for the next test. I'll make the server overload take a string[] prefs first and the server second. A loose list of strings then can only bind to the params constructor, and the server form needs a real array plus a folder. The params constructor forwards as this(prefs, null).

In this file, the seeded-picks test and the interstitial test drop the leading null. The config-reload test becomes new TestGame(Save, server), with Save as the array. Every other caller needs the same sweep, including StartAt, which currently passes null first. A worthwhile test is one that boots against an empty server folder through the array form, to confirm the folder is really used.